When a PVP maze fight starts and the server refuses the request, or the game connection drops, the battle screen waits forever for an opponent's replay and the player is stuck. The fight should instead end as a loss on the battle result screen, after the usual error message, so the player can carry on.

RequestPVPData sends PT_CG_Maze_Pvp_RQ, waits two seconds, then loops every frame while replay is null, with no other exit. replay is only set when the response parses and is accepted. A refused response, a failed parse or a lost connection therefore leaves the coroutine spinning for good. I don't want an arbitrary timeout. I'd rather know whether an answer came at all, so the callback sets a local flag before parsing, and the loop also stops once NetworkBehaviour.instance.isConnectedGame goes false. If the loop ends with replay still null, I send the player to BattleResultMenu with the current kind, areaCode and place, and stop the coroutine.

The error message itself probably comes from the network layer. I still need to check that a connection drop doesn't also trigger a menu change of its own that competes with this one. A test should cover a refused response and a disconnect during the wait, and both should reach the result screen as a loss. An accepted response must keep the current flow: the PVP image is hidden and the enemy sprite is set.